In the weapon definition code, the local variable that holds a weapon's info is spelled "weapenInfo" in two places: where each row is loaded into WeaponMap, and in getWeaponInfo. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled type name. The local should be spelled "weaponInfo" everywhere. Behaviour must stay exactly the same.

In the loading loop, each row that is not skipped builds a WeaponInfo held in a local named weapenInfo. The loop fills in gunObj, interval, speed, fireAudio, hitAudio and crazyMode, then adds the object to WeaponMap under _id. getWeaponInfo uses a local of the same misspelled name as the out target of TryGetValue. When the id is missing it logs an error and returns null. Otherwise it returns that local. The name is purely a typo. A search for "weaponInfo" misses these spots, and readers stumble over the mismatch with the WeaponInfo type.

Both are method locals, so renaming them to weaponInfo inside each method is enough, and nothing outside the file can depend on them. I keep everything else as it is: the field assignments, the Add call that throws on a duplicate id, the null return, and the error message text. Reshaping the code, for example into an object initializer, would turn a plain rename into a larger edit, so I avoid it. No test needs new expectations. Any existing behaviour checks should still pass: a known id returns its info, and an unknown id returns null and logs the error.